The test leaderboard screen's row-building loop uses placeholder names (tempLD, temp), so it is hard to tell the data entry from the instantiated row. Readability of this sample code matters because users copy it. The wanted outcome is descriptive names that make the loop read clearly, with no change in behaviour.

The callback clears the old children of content, then loops over ldData.allUsersSorted. Each LeaderboardUser goes into tempLD, and each instantiated copy of leaderIDprefab goes into temp. The row object is named after userRank, filled through Test_Global_LeaderboardView.Set, and parented with worldPositionStays true. Nothing is broken. The only issue is that "temp" says nothing about what it holds. I am renaming tempLD to user and temp to row, which matches the row naming I am using in the achievements test and the users list in ProcessLD.

This is a pure rename, so I leave alone the known quirks the comments describe. Equal ranks still produce duplicate object names, and the true flag still keeps the prefab's world placement. Fixing either would change behaviour and belongs in separate work. No new test is needed. The leaderboard rows should show the same names, data and positions as before.